Three test classes each reach into MonoGame's private keyboard key list by reflection and each write their own key-press helper. The copies have drifted: one waits a single frame after release and another waits two. Tests should simulate key input one consistent way, from one place.

This test class reads Keyboard's private static "_keys" list through its own HeldKeys property. It is needed because SDL fills that list in MonoGame's own loop, and RunOneFrame reads no events. Press adds the key, runs one frame, removes it and runs one more frame. MenuTests keeps its own heldKeys field and a Press that waits two frames after release. InputTests has another HeldKeys property. Three copies of the same fragile reflection is too many, and the press timing differs by class. I'll move HeldKeys and a single Press onto GameFixture, since every test class already gets the fixture.

For the shared Press I'm taking MenuTests' timing: one frame held, two after release. That way the menu tests behave exactly as they do now. Here, though, each press gains one extra frame after release, which should be harmless, but the tests in this class that rely on press timing need a look. Hold stays local because it runs frames against real time while in game. It and InputTests' Step now use GameFixture.HeldKeys. The tests should still pass unchanged.